The map marks control is hard to read because its drawing and hit-testing code uses cryptic two-letter locals. `cw` and `ch` are the map's width and height in cells. `bd` and `kd` are distances in the nearest-dot search, and `sz` and `tp` are the tooltip's text size and position. Anyone working on zoom, panning, link dots or the hover tooltip has to decode these names first. I want the locals renamed so their meaning is obvious, with no change at all to what the map draws, where it pans, or which dot a hover or click picks.

The same pattern appears in View, ZoomAt, _Draw, the click lookup and DrawLinks. Each clamps MapW and MapH to at least 1 into locals named `cw` and `ch` and divides by them. In a drawing control, `cw` could easily be read as "control width" or "cell width" when it is really a count of cells. View then computes a fit factor from Size divided by those counts. It also sets a default Pan at the map centre when HasPan is false. The comment's worked example, where f=4 and pxCell=8, only makes sense if you already know `cw` means cells. I'll rename the pair to `cellsW` and `cellsH` everywhere, because the name should say it is a cell count and not a pixel size.

The nearest-dot searches, in the click lookup and in DrawLinks, start a running best at 18 px and keep any dot whose distance is strictly smaller. The running best is named `bd`, and in the click path the candidate distance is `kd`. I'll call them `bestDistance` and `distance`. In DrawLinks the candidate is already `d`, which is clear enough beside `bestDistance`, so I'll leave it. The strict less-than comparison and the 18f start value stay exactly as they are. That keeps the tie-breaking unchanged, so the first dot at a given distance still wins.

In the hover tooltip block, `sz` becomes `textSize` and `tp` becomes `tipAt`. The placement steps stay in the same order: offset up and right, flip below when above 4 px, clamp to the bottom, clamp to the right, then clamp to the left at 6 px. The order matters, because the left clamp runs last and wins on a control too narrow for the text. Renaming must not reorder these lines.

I considered going further and pulling the repeated `Math.Max(1, MapW)` and the cell-centre-to-pixel expression into a shared helper. That would change structure and call paths in code that is repeated five times. The ask is only readability, and a pure rename is easy to review as behaviour-neutral. I'll keep the local declarations in each method rather than adding a property. In _Draw the locals are computed before View is called, and I'll leave that order alone as well.

Nothing outside these methods should depend on these names, since they are all locals. The renamed identifiers must not clash with anything already in scope, such as `cell`, `dot`, `v` or `best`. `cellsW` and `cellsH` are new, and so are `bestDistance` and `textSize`. Probably nothing else in the project needs to change, but I'll do a quick search for any leftover `cw` references in this class to make sure every use inside a method is renamed consistently. A missed one would either fail to compile or silently pick up another variable.

Tests should pin down that behaviour is identical. For View, use a 400x300 control, a 100x50 map and Zoom 2 with no pan. It should return drawW 800, drawH 400, ox -200 and oy -50, and set Pan to (50, 25). A control under 2 px should return false with all outputs zero. ZoomAt should keep the cell under the cursor fixed and reset Pan to the centre when zoom falls to 1. The click lookup should pick the nearer of two visible warp dots, ignore anything 18 px or farther away, and skip dots with no destination.